Several fight test classes each keep their own copy of the "shoot the mob on every party turn until the fight ends" loop, with different frame limits, and two tests also inline it to record the fighter. This should live in one shared place so the copies stop drifting.

Today BossTests and CombatTests each have a private static ShootUntilTheFightEnds. BossTests caps the loop at 9000 frames and CombatTests at 6000. The brute tests in CombatTests and IronmodeTests write the same loop inline because they also need the character who fired, and IronmodeTests even repeats Shoot's Run call by hand. FightTest already holds Shoot, so I'll move a single protected static version there. It returns the last non-mob active character that shot, which covers both kinds of caller, and callers that don't care about the result can ignore it.

I'll keep the higher 9000 cap. The loop stops as soon as combat.InCombat goes false, so the larger bound only costs time when a fight hangs. The return value is null if the party never reaches the targeting state, and both brute tests already guard against that with Assert.NotNull before checking InCombat and GetIsAlive. Those existing assertions still pin the behaviour, so the four local copies can simply go.